In the pouring scene, when Pan reaches 5, the pan tilts and slides into its pouring position, but it ends up sitting too low. It should come to rest a little higher so the pour lines up visually with the scene.

When Pan equals 5, the code rotates the "pan" object to z -60.7499 over 0.5 seconds. At the same time it moves the pan to x -1.254029 and y 0.1105738 over the same 0.5 seconds with linear easing. On completion it calls pan_action on this gameObject. The y target of 0.1105738 puts the tilted pan too low, so the final pose looks off. The fix is to raise that y target to 0.1479663. The x target, the rotation, the timing, the easing and the completion callback all stay as they are, so the motion and what follows it keep their current behaviour.

I am only changing the destination height. I could compute the position relative to another object, but that would be more than this one pose needs. Other Pan states probably use hand-tuned coordinates too, and they may need a look if they must line up with this new height. I will check the result in the editor: the pan should end near y 0.1479663, and pan_action should still fire once the move completes.